In the Initializer class, the methods that save and load the list of BCF file names in the document's binary data call their McStream local `s`. The single-letter name is hard to search for and says nothing about what the variable holds, especially next to `byteArray` and `bcfFileNamesArray`. Please give the stream a descriptive name in both the write and read paths, so the code is easier to read and review. Behaviour must stay exactly the same.

The write path builds a new McStream. It writes version 1, 0 with PutVersion, then the file names with PutStringArr, then WriteVersionBlockEnd, and finally pulls the bytes out with GetRawData before handing them to doc.WriteBynaryData. The read path goes the other way. It rebuilds the stream with McStream.FromRawData and returns false if that gives null. Then it calls ReadVersionBlockStart, GetStringArr and ReadVersionBlockEnd, returning false whenever a call fails. In both places the stream is a local named `s`. In methods of this length, with several byte and string arrays around, that name is easy to lose track of.

I'll rename `s` to `mcStream` in both methods. The name follows the type, which is clear, and it can't be confused with `byteArray` or `bcfFileNamesArray`. I'm not extracting a shared helper or changing the version handling. The reader still accepts any version, as its comment says, and changing that is out of scope for a naming cleanup. Every use of the variable has to be renamed, including the null check after FromRawData and the last ReadVersionBlockEnd, or the code won't compile. I should check that no other local or field in these methods is already called `mcStream`.

Nothing in behaviour changes, so the existing round-trip tests are enough. Writing a list of BCF file names and reading it back should still give the same list. Corrupt or null byte data should still make the reader return false.